The mobile cash (KASA) and mobile branch (MOBSUBE) handlers each carry their own copy of the code that queues a device's operations into the central ServisEntegrasyon table for later posting. The copies already differ in small ways and can drift further. Both should queue through one shared path with identical numbering and save behaviour.

Today the KASA handler checks that the payload after the first ':' decodes to an ArrayList. It then builds a Yer of "KASA_", the device ID and a yyyyMMddHHmmss timestamp, and opens a connection on Program.strConStrMerkez. It takes the next SiraNo from a scalar query, builds a ServisEntegrasyon for moc.VeriTabani, sets Kayit, marks it Entegrasyon.Kuyruk and saves. The MOBSUBE handler repeats all of this with a "MOBSUBE_" prefix. Its count query is on VeriTabani and Yer, and it converts the count with Convert.ToInt64 where KASA uses convert.cint. I will move the queueing into one internal static method on the KASA class. It takes the device, the type prefix and the record text, and both handlers call it.

Each handler keeps its own payload check. KASA keeps the JSON array test and MOBSUBE keeps the missing-':' guard. After this, MOBSUBE numbers through convert.cint. That is probably harmless for row counts, but I should confirm it. A test should check that each type gets the right Yer prefix. It should also check that two records from one device within the same second get SiraNo 1 and 2, and that a non-array KASA payload is still rejected.